Two counter-chart UI tests always pass, even when the checked element is missing. One checks for the "Value" label and the other checks for an upward Person trend arrow. Each test should fail and report its collected assertion message when its check does not hold. Otherwise regressions in chart rendering go unnoticed.

In these two counter-chart tests the check runs through exceptionHolder.Execute, wrapped around FrameworkUnitTestAssertion.AssertNotNull. One check is on the span.counterValue element fetched via jQuery in ExecuteScript. The other is on the Person trend arrow image found by CSS selector. Execute probably catches the assertion failure and stores it so several checks can run in one pass. Nothing afterwards raises what was collected, so the lambda ends quietly and the test is green even when the element is null. Other tests in the file probably close with exceptionHolder.Assert(), which these two lack.

The fix is to call exceptionHolder.Assert() as the last statement inside each lambda, after the final Execute. It has to come after every check so all failures are gathered before throwing. I am not swapping Execute for a direct assert, because that would break the collect-then-report pattern the rest of the file follows. To verify, I would point a test at a chart that is missing the label or has a downward arrow and confirm the test now fails with the expected "Fail :" message.